The hand size of four card buttons plus one next-card preview is hardcoded as literal 4s in the player controls and in the game screen setup. The card count should come from one shared definition, so the two places cannot drift apart if the hand size changes.

Right now the hand-refresh method loops i from 0 while i < 4, pushes player.cardsInHand[i] into cardButtons[i], and then reads cardsInHand[4] for the nextCard preview. The game screen separately finds children Card1 through Card4 with its own literal 4. Nothing ties these together. If one side changed, we would either get missing buttons or an index past the end of cardButtons. I'll use the shared MagicNumbers.cardsInHand value from Games.Tdp.Data. That means adding the using directive in the UI file and replacing both loop bounds and the preview index with that value.

The preview index matches the loop bound, since the preview is the slot just after the last button. That keeps the existing comment's rule: the hand array needs at least one more entry than there are buttons. The prefab still has to have Card1..CardN children matching the value. A test should pin down that cardButtons has exactly cardsInHand entries. It should also check that the preview shows the entry at index cardsInHand.